In the time trial button setup, the counter that tracks which category the loop is in is called `temp`. Its purpose is only clear from a comment next to the checkpoint correction. It should have a descriptive name so the checkpoint category correction reads clearly, with behaviour unchanged.

Right now the nested loop over categories and their packages keeps an integer `temp`. It starts at 0 and goes up by one after each category's packages are scanned, before the `outTheLoop` exit check. When a package's `package_id` matches `tt.checkPointPackageId` and `tt.checkPointCategoryId` differs from `temp`, the stored category id is overwritten with `temp`. So `temp` is really the category index. The name hides that, and the comment has to say "temp counts categories" to make up for it.

I'm renaming it to `categoryIndex` and dropping that clause from the comment, since the name now carries the meaning. This is a pure rename. The initial value, where the increment happens relative to the break, and the comparison all stay the same. It matches similar renames elsewhere, such as `xword` becoming `packageIndex`. No test should see any difference: `checkPointCategoryId` correction and `isOpen` results must be identical to before.